When a scene is shown from the console, the output lists the scene, its texts, the saved progress and the sounds. It says nothing about the candies in a machine. Someone playing through the console cannot tell which candies exist or where they sit. They need that to pick or tap them.

At the moment `Show` prints the active scene name with the easy or hard mode, every `Text` found in the scene, the saved PlayerPrefs lines or "nothing", and the sounds played since the last show. The candies live as children of an `allCandys` object, and none of that is printed. So a console player working a candy machine only learns about them by guessing. Other changes probably make candies settle with drag and move the machine's collider to its base, which makes positions worth reporting.

I'll look up `allCandys` by name and print one "candies:" line if it exists. Scenes without a machine return null and stay quiet. For each child I print its name and its position, listed in child order. I want the output to come from the `allCandys` object the scene itself builds, rather than from the component that holds the candies. That way `Show` stays independent of the game's own fields. A test should run a machine scene, call show, and check that the line lists every candy child. It should also check that scenes without a machine print no candies line.